When the level-up dialog closes, analytics logs the wrong screen names. The return screen is recorded as the generic select screens, and the dialog as a generic level-up screen. The names should match the rest of the analytics taxonomy: the Lorvelin or Power collection screen, and the matching upgrade dialog. This keeps navigation funnels consistent.

On close, the dialog branches on `_currentLorvelinProperty`. If that property is set, it sets `UIContextManager.TopScreenType` to `LORVELIN_SELECT` and logs `LORVELIN_LEVELUP`. Otherwise it uses `FEATURE_SELECT` and `FEATURE_LEVELUP`. The comment says the return screen has to be stored before `LogScreen`, because the log reads `TopScreenType` back. That ordering is correct, so only the enum values are wrong. The dialog is really an upgrade dialog opened from a collection screen. The right pairs are `COLLECTION_LORVELIN` with `DIALOG_LORVELIN_UPGRADE`, and `COLLECTION_POWER` with `DIALOG_POWER_UPGRADE`.

I'll keep the null check on `_currentLorvelinProperty` as the discriminator and only swap the enum members. The setup methods probably fill exactly one of the two properties, so the non-Lorvelin branch maps to power. I still need to confirm that the new members exist in `AnalyticsLogger.EScreenType`. I also want to check for other places that emit the old values for this flow, such as the dialog's open log, since those should probably switch too to keep the pair consistent. A test should close the dialog in both setups and assert the stored `TopScreenType` and the logged screen pair, with `CLICK_BUTTON` as the nav action.